The countdown to the next claim in iGUICode_World stores the remaining seconds in a variable named indexRemainTime. It is not an index, so the name misleads anyone reading the h/m/s split. Give it a name that says it holds seconds remaining, with no change in behaviour.

The countdown takes XML_DB.g_lis_GV_LG[1].lValue, adds 86400 and subtracts currentTicks. It casts the result to int and stores it in indexRemainTime. That value is then divided by 3600 for hours, and the remainder is split by 60 into minutes and seconds. The "index" prefix says the value points into a list, but it is a duration in seconds. Sibling code nearby uses an n prefix for ints, such as nTotal and nIdx, so I'll rename it to nRemainSeconds to match.

This is only a rename. The arithmetic, the cast and the hour/min/sec outputs stay exactly the same. A negative remainder, once the 86400 window has passed, still gives negative parts as before. Nothing else in this method refers to the old name, and other renames in this partial class are separate. A test only needs to confirm that the displayed time is unchanged, for example that 3725 seconds still shows 1 hour, 2 minutes, 5 seconds.